A recruiter NPC built by the test scene helper has no crew member unless each test wires one in by hand. A recruiter should come out the way the scene holds it, with a fighter's crew slot already in place, so that recruitment tests need less setup and behave like the game.

Today Scene.Npc<T> creates the trigger box and a hidden panel child. It then sets any fields named panel, news or panelCrew to that panel and points "itself" at the NPC. A field named crewMember is left empty, so a CrewRecruit test such as the one in CrewTests has to assign Scene.CrewSlot(1) itself. That setup is easy to forget. It also disagrees with how the Davy Back Fight host builds its crew: that host fills its slots with CrewSlot(2 + i % 2), which its docs describe as fighters and healers.

I'll handle crewMember the same way Npc<T> already handles the other fields. Reflection sets it only when the type has the field, and CrewSlot(2) gives the fighter kind. The set runs before Fill, so the slot is probably kept rather than overwritten, but I still need to confirm that Fill skips fields that are already set. The manual assignment in the recruit test goes away. A test should check that the recruited member comes from a fighter slot and that NPCs without a crewMember field are unaffected.